Supplier-side purchase documents get posted to the wrong trade account. When the header is built from company settings, its trade account is filled with the trade debtor control account, which is the customer-side receivables account. Supplier credit notes in particular post their trade side to debtors instead of creditors. They should use the company's trade creditor control account so supplier balances and the ledger stay correct.

This code reads one row of company settings for the AcCompanyID. The query pulls AccountNoTradeDebtorControl alongside the purchase-side columns: AccountNoPurchase, AccountNoPurchaseReturn, AccountNoPurchaseTax, AccountNoPurchaseDiscount and AccountNoTradeCreditorBadDebtControl. The header's discount and tax accounts come from the purchase columns, which is right. But AccountNoTrade is taken from the debtor control column, so the trade leg of a supplier document lands in receivables. Several other columns in that select are purchase or creditor oriented, so the debtor column is plainly a copy-paste slip. I want AccountNoTradeCreditorControl in both the select list and the assignment. Swapping only the assignment would read a column the SQL never fetched, and it would come back empty.

The same query and assignment exist in the sibling service that builds AcSupCreditNoteM headers, so it needs the identical fix. I'll grep the other purchase-side services for AccountNoTradeDebtorControl too. Currency and terms keep coming from the supplier record, and nothing else in the header changes. The API test for the supplier credit note should read AccountNoTrade back from AcSupCreditNoteM and assert it equals the creditor control account the test company is set up with, "400-000". That locks the mapping in, so a regression back to the debtor account fails loudly.